When a docked pane's text is changed after it is unpinned, its unpinned tab keeps the size it had for the old text. The flyout caption probably shows stale text too. At design time docked panes start with empty text, so their tabs stay tiny after renaming. Tabs should resize, and captions refresh, whenever a pane's text changes.

The dock manager's property-change handler already redraws the unpinned tab areas when the Pinned property changes. A change to a pane's Text or TextTab does not reach that path, so the tab element keeps the width it measured for the old text. At design time this is easy to hit. Mono's Control.Name does not fall back to the site's name, so a docked pane starts with empty text and its tab gets sized for nothing. I'll add a check for DockablePaneBase.PanePropIds.Text and TextTab next to the Pinned check. It calls InvalidateUnpinnedTabAreas(true, true) for the tab, and InvalidateAutoHideControl(true, false) so the flyout caption repaints. I'm reusing those existing invalidation helpers rather than patching tab metrics by hand.

The test goes in the designer test after the panes are docked. It unpins pane2, finds the UnpinnedTabArea docked Right, and forces a layout with ElementFromPoint. Then it sets the text and lays out again. A right-side tab runs vertically, so the test asserts that the single TabItemUIElement's height exceeds the text's measured width. Last it re-pins the pane so the floating checks that follow still start from a docked pane.